Placing or deleting parts on the board while a simulation is running can break the run, because the run thread is stepping the parts collection at the same moment the UI changes it. Adding and removing parts mid-run should leave the simulation going.

Right now the add path calls Parts.Add on the shared list, and the remove path calls Parts.Remove on it. The run thread probably iterates that same list on every pass, so a UI edit in the middle of an iteration can invalidate its enumerator or leave it reading a list whose size just changed, and the run dies. Putting locks around every step would touch the hot simulation loop. Instead, I build a fresh list each time (copy plus the new part, or copy minus the removed one) and assign it to Parts. A pass already underway finishes on the old list and picks up the new one on its next pass. Edits are rare and the list is small, so copying is cheap. I still need to check that no caller holds onto the old Parts reference expecting it to update.

Renaming stays before the part joins the list, so it is never compared with itself. A test should start a run, place and delete a part many times from the tree while the run is going, then confirm that RunTime keeps advancing, ThreadRun is still alive, and only the expected parts remain.